Every field item in the chart's context menu is listed after the separator, whether or not its field is part of what the menu edits. Fields the menu edits should be listed before the separator and fields left out after it. Painting a field item also needs to build correctly.

The item's constructor hard-codes AfterSeparator to true, so the menu cannot tell edited fields from left-out ones. The shared item base now answers AfterSeparator from IsAbsent, as a read-only property, and each kind of item reports its own field. So the assignment in the constructor has to go, and it would no longer compile anyway. I prefer deriving it over keeping a settable flag, because a stored flag would go stale whenever the field is added to or removed from what the menu edits. I still need to check that each concrete item implements IsAbsent and ControlTypeName.

In OnPaint, ItemText is passed where DrawItemCmdEventArgs expects a DrawItemCmdState. I pass default(DrawItemCmdState) instead, so the state starts empty and only the active and hover flags are added after. A test should check that an item moves across the separator when its field's membership changes, and that an inactive item that is not hovered paints with an empty state.